The updater form's code is cluttered in ways that make it harder to read and maintain than it needs to be. Every error handler does extra bookkeeping around the exception that nothing appears to use, the form's load handler carries an attribute that disables optimisation for no clear reason, the command-line loop copies its variable needlessly, and the process that runs the downloaded update is named as if it were an invoice. I'd like this tidied so the code says plainly what it does, with no change at all to how the updater behaves or what messages users see.

Each catch block currently calls Microsoft.VisualBasic.CompilerServices.ProjectData.SetProjectError with the exception, copies it into a local named e, uses e.Message for the MsgBox where there is one, and then calls ClearProjectError before leaving. The set and clear are paired inside the same block, so any state they touch is reset before control returns. Whether anything in the project reads that state in between still needs a grep for Err or ProjectData; I expect nothing does. If so, the calls are pure noise, and the e alias only obscures that the message comes from ex. I will drop both and pass ex.Message straight to MsgBox, keeping the MsgBoxStyle.Critical flag and the "Application Update" title exactly as they are, along with each method's assignment of false to its result variable.

The nested catch in the connection check is a special case. It never uses the exception: it closes myResp if it is not null, nulls myReq, and sets internetConnectionValidRet to false. Once the bookkeeping is gone, the ex variable would be unused and would draw a compiler warning. Writing catch (Exception) with no variable keeps the same catch scope without declaring anything. I considered narrowing it to specific web exceptions, but that would let other failures reach the outer handler and show a message box where none appears today. That is a behaviour change, so I will leave the breadth alone.

frmMain_Load is marked with MethodImpl NoInlining and NoOptimization. Nothing in the handler appears to depend on that: it only walks My.MyProject.Application.CommandLineArgs and compares prefixes. An event handler invoked through a delegate is not a realistic inlining candidate anyway. I should still check that nothing inspects the stack or the calling method by name before removing the attribute. Once it is gone, System.Runtime.CompilerServices is probably no longer used, so that using directive can go too; the compiler will tell me if I'm wrong.

In the same handler, strArg is declared outside the loop and assigned from currentStrArg on every iteration. Making strArg the foreach variable itself is simpler, but it is only valid if strArg is never read after the loop. The compiler will catch that, and I will also read the rest of the handler to be sure. Typing it as string rather than var does not change anything, because the Substring(0, 3) call already requires a string. The guard that uses the whole argument when Length is below 3 stays, so short arguments still cannot throw.

The install method runs the downloaded file in a Process called procInvoice, which is misleading because it runs the update. I will rename it to procUpdate. FileName, the empty Arguments, CreateNoWindow, Start and WaitForExit stay the same. The publisher certificate check that runs before the process starts, and the exception it throws, are also left exactly as they are.

Since the intent is that nothing observable changes, verification means confirming the same outcomes as before. Launching with a "/f=" argument, with an argument shorter than three characters, and with no arguments should take the same paths. A failed connection should return false without a dialog from the inner handler. Failures in the outer handler, the download and the install should each show the same critical message box and return false. The build should also produce no new warnings about unused variables or imports.